The settings class no longer builds against the updated logging and configuration libraries. The logger's level names have changed: the old LOG_WARN, LOG_ERROR, LOG_INFO and LOG_DEBUG spellings are gone. The configuration repository's lookup methods now hand values back as output parameters rather than by reference, and the old utility namespace import is no longer wanted. The settings code should compile again and behave as before. Unsupported-parameter and missing-property warnings, failed-update errors and adjusted-value notices keep their severities. Debug mode still forces the most verbose level, and loaded log levels are still capped at it.

Right now the settings code talks to the logger and to the configuration repository through the older API. Its warnings for unsupported parameter names in ParamValue and SetParamValue use ILoggerProvider.ELogLevel.LOG_WARN. So does the missing-property warning in the apply loop, which logs and then breaks out, leaving bRes false. A rejected update is logged with LOG_ERROR, and a value the service quietly adjusted is logged with LOG_INFO. LogLevel() returns the integer cast of LOG_DEBUG whenever DebugMode() is true, and otherwise m_nLogLevel. The "LogLevel" case in the loader keeps Math.Min of that same LOG_DEBUG cast and the parsed value. The repository getters (GetPropNoteByName, GetValueTypeByName and GetValueByName<T>) are all called with ref arguments.

The updated library renames the enum members to Warn, Error, Info and Debug and makes those getters take out parameters. So none of these call sites compile any more. The using for pnutil also has to go. The neighbouring files are already moving from INFO and DEBUG to Info and Debug, and from Normal to Info, so this file has to match them.

Most of the work is a straight rename: LOG_WARN becomes Warn, LOG_ERROR becomes Error, and LOG_INFO becomes Info, so each message keeps its severity. The debug ceiling takes more thought. I could cast ELogLevel.Debug to int, but that would tie the stored integer scale to the library enum, whose member names have just changed under me. Instead, both LogLevel() and the "LogLevel" loader case will read EvrerixOpt.m_nMaxLogLevel, so the two places share one ceiling that the project owns. The comments will refer to that ceiling rather than LOG_DEBUG. I still need to check that m_nMaxLogLevel equals the numeric value LOG_DEBUG used to have. If it doesn't, log levels already saved in configuration files would change meaning. The capping rule itself stays the same: values above the ceiling are clamped, and lower ones, negatives included, are kept as given. ParamValue("LogLevel") still reports the stored level rather than the debug override.

Moving from ref to out changes definite-assignment rules. In GetStringConfigValue, strValue is already an out parameter of the wrapper, so passing it on as out works. In the SelectStringList branch, item no longer needs its zero initialiser, but keeping it is harmless. The index is still turned into a string with item.ToString() after the call. The wrapper that returns early when FentevexConfig is null must still assign strValue on that path. Its comment mentions an empty string, so that is probably already done, but I'll check it compiles cleanly. GetValueTypeByName with out pType is fine, since pType only matters when bRes is true.

Other files are being converted in the same pass, for example the tracing helpers and the service-status and encoding code. Anything else that still names the old enum members or pnutil will need a search across the project. I also need to confirm that EvrerixOpt really exposes m_nMaxLogLevel as an int.

Tests should pin several things down. LogLevel() must return the ceiling when debug mode is on and the stored value when it is off. Loading a "LogLevel" above the ceiling must clamp it, and a lower value must pass through unchanged. An unknown name passed to ParamValue must return string.Empty and log at Warn, and SetParamValue must return false. A SelectStringList property must come back as its index in string form. A repository missing a property must stop the apply loop and return false.